Animated GIFs saved by the region recorder play back at the wrong speed and, in many viewers, only once. Today the frames are written with no per-frame delay and no loop instruction. A GIF recording should play at roughly the frame rate it was captured at and repeat endlessly, like the usual short screen-capture GIFs people share, so that the result looks the same as what was recorded.

Right now RegionRecorder clones the first frame and saves it with the MultiFrame save flag. It then appends the remaining frames and closes the stream with a Flush SaveAdd. At no point does it attach GIF metadata. The GDI+ encoder therefore writes no frame delay and no NETSCAPE loop block. Viewers fall back to their own default speed and usually stop after the last frame. The fix is to set two property items on the first bitmap before the initial Save. The first is tag 0x5100, FrameDelay, as type 4 (long). It holds one 4-byte delay per frame, in hundredths of a second, computed from fps. The second is tag 0x5101, LoopCount, as type 3 (short), set to 0, which means loop forever.

PropertyItem has no public constructor. I build one with RuntimeHelpers.GetUninitializedObject and fill in Id, Type, Len and Value myself. That avoids the usual trick of copying a property item out of some existing image. For the delay, fps is clamped to at least 1 so there is never a division by zero. The result is clamped to at least 2 hundredths, because many viewers treat smaller delays as slow defaults. A test should decode the saved GIF and check three things: the frame count matches, each delay equals the computed value, and the loop count is 0.